The data layer's production record files carry imports they no longer use, such as Connectors, Validators, Webkit and the BroilerMgmt JavaScript namespaces, and some are imported twice. The chicken broiler dead-birds record also passes its by-reason lock flag by parameter name, which ties it to that name. The goal is for these files to build cleanly against the current namespaces. Their behaviour must not change: the dead-birds field list should still lock the by-reason properties and keep its existing order.

The chicken broiler dead-birds file builds its editable field list from a series of property objects: the calculated sum, selected and total properties, the by-reason property, and the per-cause death properties fed from objInfo.DeathCount. ByReasonProperty<ChickenBroilerDeadBird> is built with lockProperties:true. At the top, the file imports MILEZO.MOB.Data.Connectors, the DeadBirds Validators namespace (twice), MILEZO.MOB.Data.Webkit, MILEZO.MOB.Common.Webkit and MILEZO.Shared.Plugins.BroilerMgmt.Web.JavaScript. Nothing in the code I'm touching uses them.

I'll drop those imports, as the sibling vaccination, treatment and litter-quality files do for their own unused namespaces. Some of these namespaces have probably moved or gone, so it's better to remove them than to keep patching references to them.

For the by-reason property I'll pass true positionally. That no longer depends on the constructor's parameter name, which probably no longer matches or is being changed elsewhere. I still need to check that the first positional parameter of ByReasonProperty is the lock flag. If it isn't, true would land in the wrong slot, either silently through an implicit conversion or with a compile error.

What else matters: every other file that calls ByReasonProperty by the named argument needs the same check. The whole solution must still compile once the imports are gone, since a missed use would only surface as a build error. A test should confirm that the dead-birds property list still holds the by-reason property in its current place, that it is locked, and that the death-count-based properties still get objInfo.DeathCount.